The HUD's level-button decorations are built as bare objects that hold only their script, so any icon, label or language key the art expects is empty. They should come from the art's prefabs, or a filled placeholder, and look and behave as the art intends.

Today AddHudChildren creates, for each type, a new empty GameObject named after the type, parents it without keeping world position, and adds the component. Nothing the prefab would supply exists, so fields like an icon reference or a label's _langKey stay at their defaults. Instead I load the prefab by type name through AssetBundleManager and instantiate it under the parent. That way a real bundle prefab and a blank placeholder, which FillPrefab now fills from the "set" table, go through the same path. Instantiate appends "(Clone)" to the name, so I rename the child to type.Name to keep the naming that other lookups probably rely on.

Instantiate copies only serialized fields. Because of that, UITextLanguage's private _langKey needs [SerializeField], or a key set on the placeholder through "label._langKey" would be lost in the copy. AddHudChildren still returns the last child's transform, and it would still throw on an empty type list. A test should check that each child is named exactly after its type and holds that component. It should also check that values from "set", including a nested _langKey, survive instantiation, and that the returned transform belongs to the last type.